Two scaling bugs in the player ship. First, a ship set up without a warp-in effect does not keep the scale it was given in the editor: its size can change during play (for example around pausing) instead of staying as authored. Second, if the ship dies while it is still growing after a warp-in and then respawns, it never returns to full size. In both cases the ship should always end up at its intended editor scale.

At startup, warpScaleDefault is only captured inside the warpInEffect branch, just before the ship is shrunk to warpInScaleMin. Update later sets the scale from warpScaleDefault, so a ship with no warp-in effect has its scale driven by a value that was never set. I'll move the capture above the branch so it always holds the editor scale, while the shrink itself stays conditional. A test should give an effect-less ship a non-unit scale such as 2, let a few frames run across a pause and unpause, and check the scale is still 2.

On respawn the code grabs the current localScale as the new default every time. Normally Update has already reset it to warpScaleDefault, but if the ship dies mid-warp the current scale is the shrunken one, and that becomes the default, so the ship stays small. The fix is to recapture only when WarpInActive is false and otherwise keep the existing default. Order matters: WarpInActive probably depends on warpInScale, so I must check it before resetting warpInScale to warpInScaleMin. Otherwise the check would always see a warp in progress and never recapture. The test should kill the ship halfway through its growth, wait past warpInScaleTimeSeconds, and check that the scale is back to 1. It also needs an extra life so a second respawn happens.